In LevelController, some local variable names are misleading. The instantiated barrier GameObject is called "barner", which looks like a typo. The ResumeView fetched in the pause flow is called "results", which hints at a collection or an outcome rather than a view. I want these locals renamed so the barrier spawning and resume-panel code reads clearly and is easier to maintain. Behaviour must not change.

The barrier spawn method has two paths. If barrierLoadHande is already valid, it instantiates the loaded prefab at spawnPosition right away. Otherwise it waits for the load callback, releases the old handle, stores the new one, and instantiates. Both paths put the result in a local named "barner", which reads like a misspelling of "barrier" or "banner", and then pass it to SetBarrierData. In the pause flow, the ShowUIViewById callback fetches the view with GetUiView<ResumeView>() into a local named "results", null-checks it, and calls SetOnEndAction on it. I will rename these locals to barrierObj and resumeView, which say what each value actually is.

I am only renaming locals inside method bodies. The rename must touch every use in each scope: the declaration, the SetBarrierData argument in both branches, and the null check plus the SetOnEndAction call. No field, signature, or public name changes, so nothing outside these methods needs to change. The misspelled barrierLoadHande field is a wider rename, so I am leaving it alone. No new test is needed beyond a clean compile and confirming that barrier spawning and the resume panel still work as before.